The backup-tool tests in ToolsTests restore a backup file in four places: once answered No, once Cancel, and twice Yes. Each place repeats the same long call that clicks the "restore from backup" button and answers the file dialog and the questions that follow. The copies differ only in the answer, which is hard to spot inside the repeated code. If the button's handler name or the way dialogs are answered ever changes, every copy has to be edited. The restore step should read as one short, clear action, with only the answer visible. Test behaviour and coverage must stay exactly as they are.

Today each restore in ToolsTests calls TestApp.WithDialogs. It passes a lambda that uses TestApp.CallMember to invoke btn_YedektenGeriYukle_Click on the frm_YedeklemeAraci instance with dlg.btn_YedektenGeriYukle and EventArgs.Empty. A second lambda hands each opened form to AnswerFileDialogOr. That helper fills ofd_BackupFile with the backup path when the file dialog appears and otherwise answers with a given DialogResult. WithDialogs returns the list of messages that were seen. In some places the test keeps that list to check that the last entry is "Information: Backup file is successfuly restored". In others the result is thrown away.

The four copies differ only in the DialogResult: No in the first test, then Cancel and Yes in the second, plus one more Yes. All four of them sit right next to comments that explain what the answer means. The important part, which answer is given, is buried at the end of a wrapped two-line call.

The file already has a small private helper near the end that does the same thing for the password-change dialog. It sets the text boxes, runs WithDialogs on btn_Degistir_Click, and joins the seen messages into one string. I'll follow that pattern. I'll add a private function that takes the dialog, the file path and the DialogResult, and returns the List(Of String) from WithDialogs unchanged. Returning the raw list rather than a joined string matters, because the callers index lstSeen(lstSeen.Count - 1) to read the final message. Callers that don't need the list can simply ignore the result. VB allows calling a function as a statement, so the No and Cancel cases stay one line each.

I considered a more general helper that also covers the backup side, which uses sfd_BackupFile with DialogResult.OK. Backup happens once per test, though, and uses a different dialog and answer. Folding it in would need more parameters and make the code harder to read, so I'll leave it inline. I also won't change AnswerFileDialogOr itself.

The helper keeps the lambda `Sub(f As Form) AnswerFileDialogOr(dlg.ofd_BackupFile, f, strFile, drResult)`. It closes over the helper's parameters instead of the test's locals, and these are the same values. The behaviour should be the same as before: the same handler, the same sender, and the same answer for every question the restore asks. That includes the case where No or Cancel is given at the first question and nothing else is asked. The tests' checks after each restore stay as they are: the sec_log1 count, AssertProgramWriteIsSeen, and the row comparison.

No new test is needed, since this is a refactor of test code. The existing assertions pin it down. A No or Cancel restore must leave the data untouched and no transaction open. A Yes restore must end with the success message and bring the rows back as they were. If the helper passed the wrong dialog or dropped the answer, those assertions would fail.